Converting a negative coordinate between -1 and 0 to degrees, minutes and seconds loses its sign. The whole-degree part is 0, which cannot be negative, and minutes and seconds are always positive, so -0.51 comes back as 0.51 when converted to decimal again. Points just west of Greenwich or just south of the equator end up in the wrong place. Small negative values should keep their sign through the conversion and the round trip, while existing results for values like -12.51 stay as they are.

Right now ConvertGPSToAngle puts the sign only in Angle, which comes from an int cast that truncates toward zero. Minutes and Seconds come from absolute values, so they are never negative. The reverse, ConvertAngleToGPS(int, int, double), takes the sign from iAngle < 0 alone. That works for -12.51 → (-12, 30, ~36). But for any value where the truncated degree is 0, the int has no negative zero, so the sign is dropped. The same happens for anything under one minute, where both Angle and Minutes are 0. The reverse then gives a positive result.

I could add a separate sign field to AngleLatLogInfo, but that changes the shape every caller relies on. So I let the first non-zero part carry the sign. Minutes is made negative when Angle is 0 and dLocation < 0. Seconds is made negative when Angle and Minutes are both 0 and dLocation < 0. The seconds step must now subtract Math.Abs(objAngle.Minutes), because Minutes can be negative and the leftover must stay a positive fraction. In the reverse I take absolute values of all three parts and negate the sum if any part is negative. That reads (0, -30, 36) as -0.51, and old inputs with only a negative iAngle still give the same result. Any caller that reads Minutes or Seconds expecting them never to be negative still needs a look. So does the AngleLatLogInfo overload of ConvertAngleToGPS, which probably passes the fields through to this one. Both doc comments need rewriting to match.

Tests should check that -12.51 still gives (-12, 30, ~36) and that -0.51 gives (0, -30, ~36). They should cover a value under one minute, such as -0.001, giving (0, 0, about -3.6) and that positive inputs don't change. They should also check that each of these round-trips back to the same decimal within a floating-point tolerance.